The monster pawn classes (SnakeWarrior, Titan, Succubus, Reaper) refer to pawn states through the long `GameActor.PawnStates` form. This is noisy and inconsistent to read. They should use the plain `PawnStates` name everywhere, with attack, targeting and run behaviour left exactly as it is.

In SnakeWarrior's attack logic, the state checks and assignments all spell out `GameActor.PawnStates`. That covers dropping back to `Targetting` when the facing dot product is below 0.6, calling `PlayAttack` with `Attack` and "2" for the poison shot, and returning early when already in `Run`. SnakeWarrior derives from MonsterPawn. If `PawnStates` is nested in `GameActor` and MonsterPawn inherits from it, the short name already resolves inside the class, so the qualifier is probably redundant. Whether it is nested there, or needs to become a standalone type for the short name to compile, still needs a look before I rely on it. I will shorten only the qualifier and leave the conditions, stamina cost, `attackMoveSpeed` and the `PlayRun` call alone.

The same rewrite has to happen in Titan, Succubus and Reaper so the monster classes stay consistent. The only check that matters is that everything still compiles. The existing behaviour around targeting, attack selection and not restarting a run should come out unchanged, because the enum values being compared are the same ones.